On Mono, when the product search window opened from the till (F2) finishes a selection or is dismissed with Escape, it disappears, but the till does not get input back. The chosen product should land in the sale and the till should stay usable after the search closes.

Right now frmBuscarProducto only calls Me.Hide() in two places: when UcBuscarP1 raises SeleccionTerminada, and when Escape is pressed, after setting CerrarPorEscape. The window is shown modally, and on Mono hiding it apparently does not end ShowDialog. The owner keeps waiting and never gets input back. Disposing the form isn't what I want, since callers probably still read CerrarPorEscape and the selection after the dialog returns. A dialog shown modally is not disposed when it closes, so calling Me.Close() right after Me.Hide() only ends ShowDialog and leaves the form's state readable. I'm keeping Hide before Close so the order on Windows stays as it was. I'll record this reasoning in the class summary.

A test should drive the real flow. Press btnF2 on the till, type a description into tbCadena and press Enter. Wait for dgvProductos to fill, pick the first row and click btnAceptar. Then assert that dgvCaja's first row holds that product. The Escape path gets the same Close call, and it probably deserves its own check that the sale stays open.